The CHANGE_PRESENTER branch of the message handler uses the one-letter locals e and i for the split message and the parsed presenter id. Rename them to descriptive names so the branch is easier to read and maintain, without changing its behaviour.

When a message starts with "CHANGE_PRESENTER", the handler splits it on ':' into an array named e. It then tries to parse element 1 into an int named i, falling back to -1 if parsing fails, and passes that value to PresenterChanged. The names say nothing. The name e also reads like the exception or event-args variable common in C# handlers, which is misleading next to a catch block. I'll rename the array to parts and the integer to presenterid.

This is purely a rename. The logic stays identical: the initial -1, the bare catch that resets to -1, and the call to PresenterChanged. A message with no second segment still throws IndexOutOfRange inside the try and yields -1. Both locals are scoped to this branch, so nothing else in the file should need updating. No new test is required, but a test of CHANGE_PRESENTER parsing, with a valid id and a malformed one, would still pass.